The evolution and leader-skill completion calls on TeamManagingMain force callers to supply a type argument, even when they have nothing meaningful to pass. Callers should be able to finish an evolution or leader-skill request with just the card ID. Separately, the file pulls in several namespaces it does not need, which adds noise and coupling.

Today EvolutionEnd takes playerCardID and a required nType, with only nCost defaulting to 0; ReaderSkillEnd has the same shape with CardID. Both look up the card locally first, and per the doc comments they store type and cost so the log written after the server reply can use them. Since nType sits before the optional nCost, it cannot be left out. I want callers that do not care about the type to pass only the ID. Giving nType a default of 0 does that without changing any existing call, because positional and named calls keep working. I prefer this to adding overloads, which would duplicate the lookup and request logic. One thing to check: 0 then becomes the type that gets logged. I still need to confirm that downstream code handles that value.

I also want to drop the GAME, PublicTable and psPacket usings. That only compiles if nothing left in this file refers to their types. Since TeamManagingMain is partial, the other parts may have their own usings, but those do not apply to this file, so this file needs a look before building. A test should call both methods with only an ID and check that a request is sent with type 0 and cost 0.